The tool no longer builds against the current controller library, which has renamed its controller types, text types, sector types and passport program names. It also changed how a configuration is compiled. While adapting to that, we also want a Week Timers page and a Security page. On the Week Timers page a user opens a controller from a .cs5 file or from a connected controller, edits its week timers, then saves the result to a file or downloads it with a passport log entry. Machines of other brands must be refused. On the Security page a user can turn cyber security mode on or off for the selected controller and export the customer passwords to a text file.

Right now the switch that picks a text type from the quasi-passport still matches on eControllerType.MK5StationairOEM and MK5PdpOEM and maps them to the IXNERA text types. The library now calls these Mk5 and Mk5s, and eTextType has entries with the same names. So the mapping becomes one-to-one, and the default branch that shows the "Unable to retrieve the Controller Type" message stays as it is. The other forms are moving the same way: the export code picks Mk5s or Mk5 from passport.IsMk5s, and the commissioning code now passes the passport's InfoText and BrandName to Solve and checks the result with IsSame.Value(result, true).

For week timers, the commissioning flow is the closest model, but I won't reuse its update routine. That routine is tied to ucEsComm and first runs EsCommCheckErrors, which has nothing to do with timers. I'll write a small counterpart that takes the controller and blocks from ucWeekTimers. It solves with the passport's InfoText and BrandName. Only if that succeeds does it add a Mk5PassportLog tagged Speci5 with the Dc5 and Tc5 versions and the comment "Week timers", and then it calls DlBlocks.Update, passing back whether resources need downloading. The log entry goes in before Update, as in commissioning, so it stays in the passport even when the sector update fails. Each failure shows its own message ("Could not compile…" or "Could not update sector streams…") and returns false, so nothing is saved or downloaded.

Opening has two sources: downloadBlocks.FromFile from an OpenFileDialog, or an upload through Mk5LibCom.FrmUpload.GetDownloadblocksFromMemoryMapLayout after TryToConnectFTP and TryToConnectUDP both succeed. Both feed one open routine. It returns false on null blocks, which covers a file that fails to load or a cancelled upload. It builds the controller with the Mk5s or Mk5 type from the passport and returns false if that yields null. Then it refuses any brand other than "obritia" or "no brand", compared case-insensitively, with a warning. The Download and Save buttons stay hidden while ucWeekTimers.StartWeekTimers runs and only reappear once it has returned.

Save runs the update first and only then offers a SaveFileDialog, so an uncompiled configuration is never written. Download is an async void handler, so I wrap the whole thing in a try/catch that shows the exception message. Without that, an error inside an await would be lost or crash the form. The handler connects, checks CheckIfDownloadPossibleAsync against the memory map code, updates, and then hands off to FrmQuickDownload.DownloadAsync with the resources flag, program Speci5 and the tag "[DL] WT".

The Security handlers are thin. Enable and disable call Classes.HardwareTest.SetCyberSecurityMode with lbSelectedController.Text and true or false, then set lblSecurityStatus. The password export zips PasswordNames with lblPasswordValues by index and writes one "name: value" line per entry. That relies on the two collections having the same length and order, so I'll confirm how they are populated. The file also needs System.IO and System.Linq in its usings, which I still need to check. The designer has to provide the new buttons, labels and the ucWeekTimers control, with their click events wired up.

Tests should cover these points. Mk5 and Mk5s map to the matching text types. A brand other than "obritia" or "no brand" is refused before the editor starts, while "OBRITIA" in any case is accepted. When Solve fails, no log is added and neither save nor download happens. When Solve succeeds but Update fails, the log entry is still present. A successful run adds exactly one "Week timers" log with program Speci5. The exported password file holds one line per name in the expected format.